The cart tables for product and package orders hard-code their column counts in several places: once in the column array size, and again in the buffer used to hold each parsed cookie row. If someone adds or removes a column, these numbers can silently drift apart and break row building. The counts should follow the actual column list, so changing it needs only one edit.

Right now the product table is built from an explicitly sized array of three DataColumns (type, model, quantity). A separate string array, also sized 3, holds the fields for each row read from the "productOrders" cookie. The package table repeats the pattern with 11 for both the column array and its items buffer, reading the "packageOrders" cookie. The schema therefore lives in two places. The array literal's size must exactly match its initializer, or it won't compile. The items array has no such check, so if a column is added and its length isn't updated, it can end up too small or too large for the row.

I'll drop the explicit sizes from the DataColumn array literals and let the initializer set the length. Then I'll size items from products.Columns.Count and packages.Columns.Count. This is better than a shared constant because the column list itself becomes the single source of truth. Behaviour stays the same: the lengths are still 3 and 11. A test should confirm that the cookie-parsing loop still fills rows correctly, and that a row has as many fields as the table has columns.